The game patch pipeline can apply resource-pack options, servers.dat entries and zip archives, but it cannot apply files that ship embedded inside the launcher assembly. We need embedded resources, driven by their own config, applied to the game as a regular patch step during setup.

Today the aggregate registration method in the patch Extensions class wires up a fixed set of patchers as transient IGamePatcher implementations. These are the Minecraft resource-pack option patcher, the servers.dat patcher and the zip patcher, with AddGamePatcher coming last. Each patcher pairs its config type, registered through AddConfigCollection, with an IGamePatcher registration. There is nothing that handles embedded resources, so content bundled in the assembly never reaches the game directory.

I'll follow the zip pattern, without its PatchVersionService registration. A new AddEmbeddedResourcePatcher registers a config collection of EmbeddedResourceConfig and a transient EmbeddedResourcePatcher, and I call it from the aggregate method before AddGamePatcher. AddConfigCollection uses TryAddSingleton, so repeated calls are harmless. The multiple-registration AddTransient for IGamePatcher is still correct, because every patcher should be enumerated. The patcher probably depends on EmbeddedResourceService, so I need to check that AddEmbeddedResource<T> is registered by the host. I'll also add the TryAdd extensions using directive. A test should resolve IEnumerable<IGamePatcher> and confirm that the new patcher appears among the registered patchers.